A themed user control that is unloaded and then loaded again stops reacting to theme changes. It also misses any theme switch made while it was off screen. Controls moved between tabs or re-hosted should always show the current theme and keep following later theme changes.

Right now ThemedUserControl subscribes to ThemeManager.ThemeChanged once, in its constructor, and unsubscribes in OnUnloaded. The existing comment already admits the flaw. After the first Unloaded the handler is gone for good, and a later Loaded never re-subscribes. This is probably common with TabControl content, which gets unloaded and reloaded as the user switches tabs. I want the subscription tied to the Loaded/Unloaded lifecycle instead of the constructor. In a Loaded handler I remove OnThemeChanged first and then add it. That way repeated Loaded events, or a Loaded that arrives without a matching Unloaded, never stack up duplicate handlers. I also call OnThemeChanged right away so a theme switch made while the control was unloaded gets applied. OnUnloaded stays as it is.

A test should load, unload and reload the control, then raise a theme change and check the handler runs exactly once. It should also check that a theme changed while the control was unloaded gets applied on reload.